When the OAuth server hands back a new refresh token during a refresh, the client ignores it. A later automatic re-refresh, such as after an upload is refused with a 401, still sends the old refresh token. Later refreshes should use the newest refresh token the server gave.

Right now RefreshToken posts the refresh request and returns the parsed RefreshTokenResult without keeping anything from it. RefreshTokenAgain repeats the last refresh using refreshPath, refreshClientId, refreshSecret and refreshTokenValue. So if the provider rotates refresh tokens (r1 is exchanged for an access token plus r2), the retry still sends r1. I'll make RefreshToken store res.RefreshToken into refreshTokenValue whenever the result is non-null and carries a non-empty refresh token. That way every path through RefreshToken picks up rotation, not only the retry. The null-conditional check covers a failed or empty response.

Because RefreshToken can now change refreshTokenValue, RefreshTokenAgain should capture the token it actually sends in a local first. When the reply has no refresh token, it fills res.RefreshToken from that local, so callers always get a usable refresh token back. A test should cover this: the first refresh returns r2, an upload init is refused, the retry sends r2, and the upload still completes.